The HUD no longer builds against the regenerated restoration proto types. The restoration enums now carry prefixed member names, and two states have new names: what used to be "funding" is now "available", and what used to be "restored" is now "completed". The object interaction HUD still uses the old names. It has to compile again with no change in behaviour. Gate inspect results must still be recognised. The project card must still show the same BLOCKED, FUNDING, READY and RESTORED labels and the same actions. A completed project must still wait for world confirmation.

The object interaction HUD branches on restoration enums in several places. When an inspect result arrives, it drops anything whose ObjectKind is not the gate kind before it tries to attribute a gate key success. The gate card returns AwaitingWorldConfirmation when the linked project is in the finished state and the gate is not actively blocked. It switches to the "PROJECT · INDUSTRY — SOON" layout when the project is blocked. The generic inspect path also short-circuits to AwaitingWorldConfirmation for a finished project. The known-project card maps each state to a status string and, in the funding state only, shows the wallet row and the funding action.

All of these refer to members such as Gate, Blocked, Funding, Ready and Restored. Those names no longer exist. The generated types now use fully prefixed names like RestorationObjectKindGate and RestorationProjectStateBlocked. Funding has become RestorationProjectStateAvailable, and Restored has become RestorationProjectStateCompleted. The file simply fails to compile until every reference is pointed at the new members.

The mapping is one-to-one in meaning, so I will rename each reference in place. I could add local aliases or a small translation helper that keeps the old short names. That would leave two vocabularies for the same wire states, and the rest of the HUD is moving to the prefixed names anyway; for example, target kinds probably use TargetKindProject-style names elsewhere now. Renaming in place keeps one source of truth.

The user-facing text stays exactly as it is. The Available state still reads "FUNDING" and Completed still reads "RESTORED", because those labels describe what the player is doing, not what the enum is called. I need to keep the order of the status chain so that Blocked still maps to BlockedStatus first. Any state outside the four named ones, such as an unspecified zero value, still falls through to string.Empty. The wallet and funding-action branch must follow Available; binding it to Ready by mistake would offer payment on a project with nothing left to pay. Both completed-state checks must move together. If one is missed, a finished project would show a RESTORED card in one path while the other path waits for the gate snapshot.

Other HUD and station files use renamed proto and readout members as well. Those files need the same treatment, though they are outside this one. I should also search for any remaining Funding or Restored references in this assembly, since partial renames would hide behind compile errors elsewhere.

Tests should pin the state-to-label mapping for each of the four states, plus the empty fallback for an unlisted state. A completed project must produce the awaiting-confirmation card on both the gate path and the generic inspect path. An inspect result with a non-gate object kind must not trigger Refresh through gate key attribution. The funding action must appear only for an Available project with a resolved context.